Level select cannot read world 2 properly: after the cheat code, the world 2 summary should count purple coins from that world's level files, but those files are missing. Level 2-8 should open with its cutscene and be playable. Its NEXT LEVEL button should lead into 3-1, not stop at the world boundary. Every world needs its level files present so coin totals and world-to-world progression work. Existing tests must not depend on world 2's files being absent.

Once world 2 has a full set of level files, the editor test QueryCountsTheNamesOverAWorldsLevels becomes wrong. It writes fixture files for levels 1, 5 and 6 of world 2 through LevelFile. It then expects QueryLevelData to warn "Could not open level file for query: LEVEL_2_8.txt". If the query probably finds real world 2 files, that warning no longer appears, and the counts could pick up coins from those files. Writing fixtures under world 2 could also collide with the files that now have to exist. The test is about how the query works, not about world 2's content, so I'll point it at world 5. I still need to check that no level files exist for world 5. If they do, the missing-file warning would break again.

Everything else in the test stays as it is. Starting from 99, the Coin_Purple query must give 3: two exact matches plus Coin_Purple_7. This shows the count is reset on each query and that names match by substring. The Coin query must give 4. The empty level 6 file must be tolerated. The missing-file warning must name LEVEL_5_8.txt. The play test covers the other side: no "Could not open level file" in the log, a 0/8 coin summary for world 2, the 2-8 cutscene, and NEXT LEVEL loading 3-1 through to completion.